The Facebook part of the main scene builder still makes the option panel's login and logout Facebook buttons and attaches their behaviours. That job belongs to the options part of the builder, so the same buttons are owned by two places and depend on which part runs first. The Facebook part should only build its own pieces: the offline login banner row, the weekly rank labels, the invite popup, the mailbox and the ask-for-hearts buttons.

Right now BuildFacebook begins by fetching the OptionController from gc.optionPanel. It fills in loginFacebookButton and logoutFacebookButton with SceneBuilder.Button only when they are null, then uses the AddOnce helper to attach LoginFacebookButton and LogoutFacebookButton only if they are missing. The null-coalescing and the add-once check are there only because the options part may already have done the same work, which the comment "unless the options part made them already" admits. I'd rather drop the fallback in the Facebook part and leave the options part as the only owner. The other choice, keeping the guards and making the options part defer to this one, keeps ownership split and the build dependent on order. Once the block is gone, AddOnce has no callers here, so I delete it as well. The class summary needs rewording so it no longer lists the option panel buttons.

The main risk is that the options part may not build both buttons and their components in every case. I still need to check that OptionController's buttons are always created and given their behaviours there. If they aren't, the option panel would end up with null buttons. A test should build the scene and check that loginFacebookButton and logoutFacebookButton are non-null and each carries exactly one of its behaviour component. It should also check that the banner row's LoginFacebookButton is still built.